The Folder type's column array is now reached through a property named Columns instead of a lowercase field, columns. HierarchyTable's save and load code still uses the old field name, so it no longer matches the folder API that the other serializers use. It needs to follow the rename, keeping the on-disk format exactly the same, so the project stays consistent and builds.

HierarchyTable writes each folder's column array to its stream. It writes -1 when the array is null. Otherwise it writes the length, then a presence byte per entry: 0 stands for a null slot, and a present column is followed by its fields. Reading reverses this. It rebuilds the array from the count, keeps null slots null, and fills in source through cache.GetOrCreate, then id and name. All of this goes through folder.columns. ReportPackage already uses node.Columns, so the column array is now probably exposed as Columns, and the lowercase name needs checking against the current Folder definition.

The plan is to swap every columns access for Columns in both the writer and the reader, and nothing else. The -1 sentinel, the presence bytes and the field order stay the same, so existing data still loads. A property setter would also need to accept null, because a negative count stores null. Worth confirming: assigning the new array through the property and then indexing into it still fills the stored array, not a copy. A round-trip test should cover a null column array, an empty one, and one mixing null and filled entries.